The "row(s) written" count in the RPH log processor summary is inflated. Every time a per-day file is written, the count goes up by the whole source table's size, not by the rows that actually went to that file. The summary should report the true number of rows written so that operators can trust it.

Right now, inside the try block, each time a day's file is handled, totalRows is incremented by data.Tables[0].Rows.Count. The ternary that guards it against a negative count does nothing useful. Because the rows are split across days by SameDay on the local-time timestamp, the whole table gets counted once for every file written, so any run that spans several days over-reports. The append path in the other processor has the same flaw with its StartTime/EndTime range query.

The honest number is the size of the filtered sequence handed to writer.Write. So I'll add logsInSameDay.Count() right after the write, inside the block that writes the file, and do the same with logsInDayRange in the append processor. Count() runs the LINQ query a second time. That is acceptable for these sizes, though materialising it once would also work. Days with no matching rows then add zero.

The tests should pin the exact summary totals. In the configuration run, the first input gives five rows in 20240301.rpd, then both days give 5 + 4, for 14. In the batch run the total is 9.